The map wrapper library and its native bindings still carry the QuavaVo naming. They should use MapboxMaps for the .NET wrapper namespace and Com.Mapbox.Maps for the bound Java types. Every consumer, including the UI test helper that zooms the map, has to compile against the new names.

Right now the test helper's Zoom method posts to the main looper. It finds the first QuavaVo.MapView among the decor view's descendants and calls MapboxMap.SetCamera with a QuavaVo.CameraOptions built from the optional centre and the zoom. Then it waits 500 ms. The wrapper itself is moving from the QuavaVo namespace to MapboxMaps, and its bindings from Com.QuavaVo to Com.Mapbox.Maps. Once that happens, both fully qualified references here stop resolving. The fix is to change only the qualifier. The behaviour stays identical: same view lookup, same CameraOptions constructor with center and zoom, same wait.

I keep the explicit qualification rather than adding a using directive. The test namespace probably has other types named MapView or CameraOptions in reach, such as the app's own MapView subclass, which now derives from MapboxMaps.MapView. That subclass is also why OfType on the base type still matches the app's view. Other consumers, including the app view and the wrapper unit tests, need the same rename. Any remaining QuavaVo references elsewhere still need a search. A UI test that zooms should confirm the camera still moves.